The ad manager's public method for playing an ad is misspelled "PalyAds", and its slot parameter is the vague "temp". Every call site repeats the typo. Rename the method so its name reads correctly and its slot argument says what it selects, with no change in behavior.

AdsManager exposes PalyAds(AdsType type, int temp = 0). It plays the full-screen video for the full-screen type. For the rewarded type it uses temp to choose csjRewardVideo, csjRewardVideo2 or csjRewardVideo3 for values 0, 1 or 2. The banner type and any other value play nothing. The misspelling and the name "temp" hide that the integer is a reward slot. The doc comment and the setup comment explaining the slots also repeat the old names. I'm renaming the method to PlayAds and the parameter to rewardSlot, and updating both comments to match.

A deprecated forwarding alias would also work, but the callers are all ours, so a straight rename is cleaner. In ResultUI there are two full-screen calls, one in the next-level path and one in OnAdsEvent. Both only need the new name and keep their arguments. Game, PlayUI and BgHandleUI change the same way.

PlayUI has its own method that is already called PlayAds. It calls AdsManager.Instance.PlayAds, so the two don't clash.

A compile check proves every call site was updated. A test should still confirm the behavior is unchanged: slots 0, 1 and 2 each map to the same rewarded video as before, and out-of-range slots still do nothing.